The series detail page has picked up clutter that makes it harder to read and maintain. It creates service objects that are never used, keeps aliases and copies of data that add nothing, and declares a local only to return it. It casts values to types they already have and concatenates empty strings. The fallback gradient colours are written as raw RGB numbers in several places. I want this tidied up without changing anything the user sees: the same gradients, the same random series pick with its single retry, and the same colour code string.

The detail page works, but it has a lot of dead weight. OnDisappearing builds a ServiciosDinamicos instance and drops it at once. The random-series routine copies the items array into a new List just to index it. It copies the chosen entry into a second local, Nombre, and keeps apiService as a plain alias of service for the retry. The selection handler casts sender to CollectionView and never uses the result. After the centre-point sampling, the bitmap is disposed and then set to null, although it is a local that goes out of scope right away. The ColorCode line concatenates two empty strings between X and Y. None of these changes behaviour, so I can drop them. The one thing to confirm is that constructing ServiciosDinamicos has no side effects someone relies on. That is probably the case, but the constructor still needs a look.

The casts are the same kind of noise. Color.R, G and B are bytes, and subtracting two bytes in C# already gives an int. So the (int) casts inside Math.Abs do nothing, and Math.Abs(int) is the overload that gets picked either way. Casting a byte channel to (byte) before comparing it with 0 is also a no-op. The same reasoning applies in the Android picture-in-picture check in another file. SdkInt and BuildVersionCodes.O are the same enum type, and comparing them directly orders them by the same underlying values that the int casts did. So the `>=` against O behaves identically.

For the gradient code, the fallback colours are hard-coded RGB triples. The default start blue (10,123,234) appears twice, once in the sample-based gradient and once in the grey check on GradiantInicial. Next to it are the end blue (44,54,255) and the contrast colour (69,67,234) used when both samples match in RGB. I'd rather refer to named colour fields, in the same way colorGrisInicio is already used for the grey pair. Then the two places that mean "default start blue" can't drift apart. Whatever fields I point at must hold exactly those three values. Otherwise the gradients change. The dominant-colour helper also gets the trivial simplification of returning the OrderByDescending(...).First().Key result directly.

For the random pick, indexing items with rand.Next(items.Length) is equivalent to going through the list copy, because Next's upper bound is exclusive. Every entry is still reachable, and the comment should talk about Length, not Count. items is still never empty, since every branch assigns a non-empty array. The retry keeps its behaviour: a fresh pick from the same array, possibly the same title again, and nothing is pushed if that is also null. It now calls through service directly instead of the alias. The other file's view model gets the same treatment. The temporary MoviesTmdb locals are folded into the Add calls, and the same five fields are still mapped.

I'm deliberately leaving the logic alone even where it is odd. The ColorCode format, X followed by Y with no separator and no Z, stays exactly as it is. Changing the format is a separate decision, and other code may depend on the current string. The same goes for the black-to-red and black-to-peach substitutions and the within-60 channel check. Only their casts go.

Tests should confirm that nothing observable moved. A white first sample must still give a (10,123,234) start, and a white second sample a (44,54,255) end. Equal RGB samples must still give a (69,67,234) end, and a white GradiantInicial must still read as (10,123,234) before the (56,56,56) check. ColorCode for a given X and Y must match the old string character for character. The random pick must only ever return entries of items, including the last one. The Android version check must return the same result at API levels on either side of O.